The IPMS util classes for Extra Movement, Change Status, Unstuffing and Stuffing each carry their own identical AddBL_SHP_MISC_FILERows body. Each one fills the BL_SHP_MISC_HDR_FILE and BL_SHP_MISC_DTL_FILE tables from the voucher header and charge-line tables. Because there are four copies, any fix or new column has to be made four times, and the copies can drift apart. The row-building logic should exist once and be shared by all four modules. What each module produces must stay exactly the same, including the error when no GL period covers the document date.

In this Extra Movement util, AddBL_SHP_MISC_FILERows first reads GL_PERIOD_TABLE from dsSet. If that table is empty, it sets SetErrorMsg to "No GL period covers the document date." and returns false. Otherwise it adds one header row per row of dtHdr and one detail row per row of dtItem. Headers map refno, completedon, berth_no, AcctHolder, scn, vsl_id and ttlamt, and take YEAR_NO and PERIOD_NO from the first period row. Details are numbered with a short counter that starts at zero and is pre-incremented. Change Status, Unstuffing and Stuffing hold the same body line for line, so there is no behavioural problem, only duplication.

I considered a shared base class for the four utils, but I don't know that they can share a hierarchy, and they each keep their own dsSet and error property. A static helper in SolvoRio.SyriTia.Operations is simpler. It takes everything it needs as parameters: dsSet, sCompCode, sBankCode and the two tables. It returns "" on success or the message on failure, so it never touches any instance's error state. Each wrapper then assigns the result to SetErrorMsg and returns GetErrorMsg == "". That call chain relies on GetErrorMsg giving back what SetErrorMsg stored, and I still need to check that each class actually behaves that way. One small difference from the old code is that success now writes an empty string to SetErrorMsg, whereas before it left the message alone. Any earlier message is therefore cleared, so callers that read it afterwards need a look.

All four module files get the same replacement body, and the new static class has to be included in the project build. The period check still runs before any rows are added. If it fails, nothing is added. Line numbering still restarts at one on every call and counts across all of dtItem, not per document.

A test should load a DataSet containing GL_PERIOD_TABLE and the two target tables, then call the method with the period table empty. It should get false and the exact message, with no rows added. With one period row, it should check the header's YEAR_NO and PERIOD_NO, check that TOTAL_AMT equals OS_AMT, and check that detail LINE_NO runs 1, 2, 3. Running it through each module's wrapper confirms they all produce the same rows.